Woodcutting has no way to get a procedural tree's look as one full-size picture. A tree is drawn as a stack of sheet pieces about its butt, sometimes mirrored, and nothing gives that result as a single image. Whatever needs the tree's whole appearance needs that image. It must match what the player sees: pieces layered in draw order, mirrored when the tree is, and at native size. It must also say where the foot, the underside and the top of the bole fall. It has to work when the sheet texture is not CPU-readable.

Today the woodcutting code has helpers that read pixels off the tree sheet, `Read` and probably `ReadPiece`, and a blend, `Over`. Nothing walks a tree's `Picked` range of `TreeArt.Pieces` and assembles them. I will add a static reader that takes a `ProceduralTree` and returns a `TreePicture`. It returns null when `picked.count` is zero or less, so callers can tell there is nothing to draw.

First I size the canvas. I take the extent of every picked piece in sheet pixels about the butt, starting the bounds at left 0, right 1, bottom 0 and top 1 so that the butt pixel is always inside them. Width and height follow from that. Each piece is read at scale 1 through `ReadPiece` and blended with `Over` in the order the tree draws them, so later pieces cover earlier ones. For a mirrored tree I flip the column within the canvas, `w - 1 - u`, rather than flipping each piece on its own. Flipping per piece would also need the piece offsets negated, and that is easy to get wrong. The foot column depends on the mirroring too: it is `right` when mirrored and `-left` otherwise, clamped into the canvas. `UnderPx` is `-bottom`. `TrunkPx` runs up to `picked.under`, measured from `bottom` and clamped between 1 and h, so the bole never has zero height.

Some sheets are not readable, so I cannot call GetPixels on them directly. In that case I blit the sheet into a temporary RenderTexture of the same size and make it active while reading. A finally block restores the previous `RenderTexture.active` and releases the temporary texture, even if a read throws. I make one blit for all pieces, not one per piece. I still need to check that `ReadPiece` honours its from-card flag by reading from the active target.

Tests should pin these points down. An empty pick gives null. A single piece placed away from the butt still gives a canvas that includes the butt. Overlapping pieces show the later one on top. A mirrored tree puts each column where the mirrored drawing does, and its foot column matches. A non-readable sheet gives the same pixels as a readable one and leaves the active render target unchanged afterwards.